With a kiosk percentage discount configured, the printed order receipt shows the kiosk discount twice. It appears once as an order row and again as a separate line computed at print time. The receipt should list the discount only once, and its lines should agree with the order total.

When m_config_sconto_percentuale is above zero, the print routine loops over the order rows and sums dSubTotale. It then adds its own "SCONTO KIOSK n%" line, computed as minus dSubTotale times the percentage over 100. The order rows it reads probably already include the discount as an article row, id_art -2, which AddOrdineTavolo writes when the order is saved. So the discount prints twice. The extra line is also computed on a subtotal that already has the discount in it, so it does not even match the real discount. The TOTALE ORDINE line uses m_ValoreDaPagare, not dSubTotale, so the printed lines fail to add up to the total.

I'll drop the print-time line and leave a comment saying the discount arrives as a row. I considered filtering out the -2 row and keeping the computed line, but the stored row is the amount actually charged, so the row is the one to trust. I still need to confirm that AddOrdineTavolo always writes that row whenever the percentage is set. A test should pay an order with a 10% discount and check that the receipt carries exactly one discount line.